When a shop tab holds fewer than six goods, the shop list still tries to build six rows, and each row reads one data entry. The tab should show only the goods it actually has, with no blank or broken rows after them.

In M_Shop, the list setup always builds six physical rows. For each index from 0 to 5 it reads an entry from _data through HxArray.getChildByIndex and instantiates Viewer.ShopItem under Viewer.ShopContent. The existing comment says the data must hold at least six entries. A tab with, say, two goods breaks that assumption. The rows past the end of the data then get no real entry, which probably leaves empty name labels or fails when they read their fields. The fix is to stop the build loop at num as well as at 6, so it creates one row per entry up to six. Padding the data or hiding extra rows afterward would be more work and would still produce rows that do nothing.

SetListItem(num) already passes the real total to LoopScrollView. I still need to check that LoopScrollView's recycling copes with fewer child rows than its usual six. I'll also update the comment so it no longer says six rows are recycled. The test should open a tab with six or more goods and then one with fewer. It should confirm that the expected names show up in ShopContent rows and that no ShopContent row has an empty ItemName label.